Source comments across the controls and updater code still carry internal bug-tracker references, such as "BUG#8214" next to the file-name extension stripping in the image path lookup. They point readers to a tracker they can't reach and clutter the code. Remove these ticket tags but keep the explanatory comment text.

In this file, two methods resolve an image path from a file name. Before the lookup, each calls Path.GetFileNameWithoutExtension on the name, because callers sometimes pass names that already end in .png or .dib and the path map then fails to match. The comment above each call explains this, but it opens with "BUG#8214". That tag means nothing without the tracker, so I will drop it and keep the Korean explanation word for word. The second comment line about stripping the unneeded .png stays as it is.

This is a comment-only change, so behaviour can't change and no test is needed beyond a normal build. The same cleanup applies to the other files: the BUG#11986 note on searching for Rtl files first, the BUG:#2954 note on Tab in the combo box, the #18053 in a region title, the SPP-382 line, and the #000… group-lock notes. For each, I remove only the reference and leave the description.